In the StickyNotes app, switching between notes or projects, or reloading the view, loads a fresh image into the picture box each time and makes a new copy of it for the working bitmap. The earlier image and copy are never released. Over a long session this builds up GDI handles and memory. Because an image loaded from a file keeps that file locked until it is released, the image files on disk can also stay locked. Each time an image is replaced, the one it replaces should be released, so the app's resource use stays flat and files are not held open.

Whenever the app shows a note or project image, it calls Image.FromFile on a path under imgPath and assigns the result to pb_noimg.Image. Right after that it builds _cbb as a new Bitmap copied from that image. This happens in several places: the project-loading paths that use projects[0] and images[0] (at least four near-identical blocks), the grid-row selection handler that reads the file name from Cells[1], and the handler that sets imageReplaced and rebuilds _cbb from the current picture-box image. None of them disposes what was there before. An Image from FromFile holds a GDI+ handle and keeps its file locked until it is disposed. Each _cbb copy is a Bitmap of its own. Every time a note or project changes, the old objects are simply orphaned until the finalizer runs.

The simplest fix, close to what the code already does, is to dispose the old object right before each reassignment. I call pb_noimg.Image?.Dispose() just before the file-exists check, because both branches replace or clear the image. I call _cbb?.Dispose() just before each new Bitmap is made. The null-conditional covers the first load, when nothing is set yet. I could instead wrap the setter in a helper or load through a stream copy so the file is not locked, but that means touching every call site in a bigger way. Disposing in place keeps each block the same as its neighbours.

Some edge cases need care. After pb_noimg.Image is disposed, the picture box still points at a disposed image until it is reassigned. The else branches, which are cut off here, need a look. If any of them leaves pb_noimg.Image unchanged, the control will throw when it next paints. Those branches should set a new image or null. The imageReplaced handler builds _cbb from pb_noimg.Image, so _cbb must stay an independent copy and never alias it. It does, because new Bitmap copies the pixels. I also need to check whether _cbb is handed to anything that might still hold it, such as a save or upload path using _UploadImgPath, and whether the form's Dispose should release both at shutdown.

A test should switch between rows and projects many times and check that the GDI handle count stays bounded. It should confirm the image file behind the previous note can be deleted or overwritten after switching away. It should also exercise a row or project with no image, so the else path works with an already-disposed previous image and nothing throws on repaint.